Several test classes in the "DataAccess" collection each carry their own copy of the same set-up and teardown. That set-up is a temporary folder, the dialog proxy, the config, media and SQLite data services, and usually a new family.clz file. The teardown resets the messenger, disposes the connection and deletes the folder. This copying invites drift. I want TransferJobTests, along with its sibling test classes, to share one set-up and teardown, and their behaviour should not change.

Today TransferJobTests builds everything by hand. Its constructor makes a Guid-named folder under the temp path with the "fenvalix-xfer-" prefix, gets the dialogs from MasterDatabaseTests.Dialogs' transparent proxy, and builds a ConfigService through MasterDatabaseTests.Config. On top of that it builds a MediaService and a SQLiteDataService, and asserts that CreateNewDatabase succeeds on family.clz. Its Dispose swaps in a new Messenger.Default, disposes the SQLite connection directly because CloseFenvalixDatabase pumps WPF messages, and deletes the folder while ignoring IOException. SubjectJobTests, StartingRowsTests and MainAppTests repeat most of this with small differences. Some skip the messenger reset, and MainAppTests has no file up front.

I'll move all of it into an abstract NewFileTests base. Its constructor takes a folder prefix, an optional file name and a freshMessenger flag, and its Dispose is virtual. That covers every variant: MainAppTests passes no file, and SubjectJobTests overrides Dispose to unregister its screens before calling base. A plain helper method would still leave each class declaring the same fields and repeating the Dispose order. For TransferJobTests the base call needs "fenvalix-xfer-", "family.clz" and freshMessenger: true, which keeps the present behaviour. The order inside Dispose has to stay the same: messenger first, then the connection, then the folder. The fields become protected, so the test bodies compile unchanged. No new test is needed. The existing transfer tests should still pass, and each run should leave no temp folder behind.